This model's SQL builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) still fall back on the old `DefalutValues.NullString` when the user or session ID is missing from the session. The rest of the services layer is moving its shared constants into the `MyCode` constants holder, so this file is left on the old source and stops building once that source is retired. It should get its null fallback from the same shared place as the other models. The generated `EXEC` strings must stay exactly as they are today, whether or not the session values are present.

Each of the five static builders concatenates an `EXEC` statement from the same pieces. It starts with `SysDataSP`, then the user entry ID taken from the session (unquoted), then the session ID (wrapped in single quotes). Next comes a procedure-selector literal such as `'GetWsRmtAddMerchantIn'` or `'GetWsRmtAddMerchantInRowNext'`, then the search term passed through `valNull`. Last are the paging numbers or the row id, formatted with `CultureInfo.InvariantCulture`. The only external dependency besides `Utils`, `Sessions` and `CultureInfo` is the default passed to `GetSessionValue`, which today is `DefalutValues.NullString` in all ten call sites.

The need comes from the wider move to a single constants holder. Other models in this namespace are switching from `Models.ErpDbContext.SysDataSP` to `MyCode.Consts.SysDataSP`. They are also moving from older helpers to the `DTO` readers. `DefalutValues` is the odd one out. It is a separately named, misspelled holder, and this file is probably one of the last places still tied to it. I want the fallback to come from `MyCode.Consts.strNull` so there is one source for the "no value" sentinel.

The code suggests other routes, and I'm rejecting them. Several sibling models pass an inline literal such as `"0"` or `"1"` to `GetSessionValue`. Copying that here would quietly change what the stored procedure receives when a session is missing, and those literals already differ from model to model. I could also keep a `DefalutValues` alias that forwards to the new constant. That would only keep the misspelled name alive and leave two ways to say the same thing. A straight substitution keeps the call shape identical and changes only where the constant is defined.

The edge case that matters is the value itself. The user ID lands unquoted while the session ID lands inside quotes. So whatever the sentinel text is, it becomes a bare token in one position and a quoted string in the other. If `strNull` does not hold exactly the same text as `DefalutValues.NullString`, a logged-out or expired session would send different arguments. That could turn a SQL `NULL` into the string `'NULL'`, or the reverse. I still need to look at both definitions and confirm they match before relying on this. When the session values are present, nothing changes. The procedure names, the `valNull` handling of `search`, and the invariant-culture number formatting stay as they are.

Beyond this file, I need to search the project for every remaining `DefalutValues.NullString` reference and move them together. Otherwise the old holder can't be removed and the two sentinels may drift apart. I should also check that `MyCode` resolves from this namespace without a fuller qualifier. The other calls here already use the fully qualified `ErpWeb.Services.MyCode.Utils`, so it is worth confirming that the shorter `MyCode.Consts` binds to the same namespace. Removing the `DefalutValues` type itself is a separate step, once nothing references it.

A test should build each of the five strings twice, once with the user and session IDs set and once with them absent. It should assert the exact output. The populated case should be byte-for-byte unchanged. The empty case should carry the sentinel in both the unquoted and quoted slots, exactly as before. Cases with a non-empty `search` and non-default `pageNo` and `pageSize` would also pin down the ordering and the comma placement.